The code carries casts that do nothing: filter values are cast to object before being passed to the filter helper, and column lookups are cast to DataColumn. They add noise and analyzer warnings. The code should read cleanly with exactly the same behaviour.

When the sync search filter is built, lastSync goes to _AddFilterToCollection three times, for the _datestamp_ equal, _timestamp_ greater-or-equal and _datestamp_ greater-than conditions, each time with an explicit (object) cast. The aggregate helpers in the other file cast table.Columns[fieldName] or table.Columns[selectField] to DataColumn. The string indexer on a DataTable's column collection already returns DataColumn, so that cast is pure noise. It returns null for an unknown name, so the column == null checks that fall back to AVG_RESULTS, SUM_RESULTS, MIN_RESULTS or MAX_RESULTS with 0 keep working.

I'm dropping the casts rather than changing helper signatures because the goal is a cleanup with no behaviour change. The one risk is the filter calls. If _AddFilterToCollection has an overload that takes lastSync's own type more specifically than object, removing the cast would bind the call to that overload. I still need to check its overloads. A test should confirm the built filter holds the same fields, operators, join types and values as before.